The job-shop test for the free upgrade offer is unreliable. The offer lands on a random tab (fire rate, power, coins or offline), but the test taps through every tab in a fixed order and buys on each. If it pays for an upgrade before reaching the free one, a theme dialog can pop up and break the rest of the tap script. The test should go straight to the tab that actually holds the offer, so it passes no matter which tab is chosen. The earlier fire-rate scenario should also be given a little more play time to build up coins.

Right now, after `host.Run(Play(30))`, the test taps the tabs at x = -136, -48, 42 and 130, pressing the buy button at 92 -240 on each one. It then asserts that the output contains `NMLabel "免费"`, `[ad] ACT_CMD_VIDEO` and the rewarded-video log. The free offer sits on only one randomly chosen tab. Every tab visited before it is a paid purchase, and a paid purchase can open a theme dialog. That dialog swallows the later taps, so whether the test passes depends on where the offer landed. A longer or smarter tap sequence would not fix this, because the dialog's layout is not something the script can predict.

The saved "Stats" object already exposes `currentFreeUpgradeAvailable`, so I read it after the play session. I assert it is in range 1 to 4, map it onto the tab x-coordinates in the same order as the old tap sequence, and tap only that tab before buying. That visit should be the free, ad-backed purchase, which avoids the dialog entirely. The range assertion also catches the case where no offer has appeared (a 0, probably) or where the index is unexpected, and it fails with a clear message instead of a confusing tap result. In the first scenario I raise the warm-up from `Play(4)` to `Play(5)`, probably to give a slightly larger balance for the fire-rate price checks. I leave the rest of that scenario as it is. The test still checks the free label, the ad command and the watched-video log.